When no project is selected, reloading the issue list fails because it still asks a missing project for issues. Switching to no project also leaves the previous project's issues, with their opened, closed and "my issues" counts, on screen. Separately, refreshing each issue's commands happens on background threads, while the bound controls only accept change notifications on their own thread, so those commands may not update. The list should empty cleanly and commands should refresh reliably.

The reload command skips only when IsLoading is set, then calls _project.RequestIssues() unconditionally, so with no project it throws before DoLoading runs. In DoLoading, the no-project branch clears CurrentUserFullName and returns, leaving Issues untouched. I'll use a null-conditional call so reload with no project falls through to DoLoading. In that branch I'll clear Issues through CurrentApp.Dispatcher.Invoke, since the collection is bound, and raise PropertyChanged for OpenedIssues, ClosedIssues and MyIssues so the counts drop too. Skipping RequestIssues entirely would leave stale data, so routing through DoLoading is simpler.

For the command refresh, the code raises ReloadCmd and CreateIssueCmd on the calling thread and then uses Parallel.ForEach over Issues. The comment about using every core ignores that the controls take the notification only on their own thread. I'll iterate sequentially on the calling thread, over a snapshot from Issues.ToList(), probably so that a concurrent change to the collection does not break the loop; the per-issue work is light, so losing parallelism costs little. Whether every caller of this refresh already runs on the UI thread still needs a look. A test should pin down that reloading with no project does not throw, that Issues ends empty after a project is dropped, and that the three count properties raise change notifications.